If the save game file is not valid JSON, for example when it is truncated, loading it takes down the whole process. It should behave like a tampered save instead: the save is refused and a new run starts. Players with a corrupted file should never get a crash.

DeserializeSaveGameAsync parses the content on a dedicated System.Threading.Thread named "DeserializeSaveGame". It then awaits on the player loop until that thread's state reads Stopped. When JsonUtility.FromJson throws, or when ComputeSignature fails, the exception escapes the thread body. An unhandled exception on a plain thread ends the process. No caller ever gets the chance to refuse the save the way it already refuses one whose signature does not match.

I'll keep the background thread and catch any exception inside it into a captured local. After the wait, if one was stored, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives on the awaiting side. How the caller treats a thrown deserialization still needs a look; it should end up starting a new run. The existing test for altered content becomes a theory. It also covers a file cut to a third of its length, and both cases must be refused with a fresh run.